In the popup code that sets up a player model preview, a model without the "PlayerBaseRoot(Clone)(Clone)/shadow(Clone)" child makes setup throw instead of continuing. A missing shadow should just mean there is nothing to hide, and the preview should still be built normally.

Right now the code calls obj.transform.FindChild with the shadow path and reads .gameObject straight off the result. FindChild returns null when the path does not exist, so .gameObject throws at once. The later `if (shadow != null)` check that is meant to skip hiding the shadow is never reached, and the comment there says as much. Any model whose hierarchy lacks that clone path aborts the rest of the setup.

The fix is to keep the returned Transform and only take its gameObject when it is non-null, leaving shadow null otherwise. The existing check then does what it was meant to do. I prefer this to wrapping the call in a try/catch because a missing child is an expected case, not an error. I also keep the existing null check rather than restructuring it. Nothing else has to change. A test should build a model without the shadow child and confirm setup finishes, then confirm the shadow is still deactivated when the child is present.